Calling DeleteChild(null) on these AUTOSAR domain objects is supposed to delete every child of the object. Today it clears only ShortNameFragments and then stops. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService, Namespaces and the remaining members are left in place. Because deleting a child first calls DeleteChild(null) on that child, whole subtrees are left half-cleaned and still hold descendants that should have been removed and marked deleted. A null argument should clear every member. A non-null argument should go on removing only the object from the member that holds it.

Right now DeleteChild starts by handling a non-null argument: it calls DeleteChild(null) on that object and sets IsDeleted. Then it runs a chain of branches, one per member. Each branch is guarded by "objectToBeDeleted == null ||" plus a contains check or a reference comparison, and each branch returns. When the argument is null, the first guard is always true, so ShortNameFragments gets the null passed along and the method returns at once. Every later null test in the chain can never be reached. The comments above that first branch describe this as deliberate. But the guards say the opposite: null is meant to mean "everything", and the early return defeats that.

The fix I'm choosing is to return only when the argument is non-null. I'll keep every branch as it is and change each unconditional return to return only if objectToBeDeleted is not null. With null, the chain then falls through and clears or forwards to every member. With a real object, the search still stops at the first member that matches, the same as now. I could instead split the method into a separate "clear all" path. That would mean listing every member twice, and the two lists would drift apart. The guarded chain already carries the intent, so I'll keep it. I'll also rewrite the misleading comments to say that null deletes every child and that only the last branch returns.

This has to be done consistently across every class that uses this pattern. The same shape appears in the classes with Symbol, LongName1/Url, the deployment collections and the feature-map assertions, and probably in more classes. Two things still need a look. First, any comment that says certain collections don't take part in the chain, such as the one about Assertions, Conditions and the reference collections; under the new behaviour it may no longer be accurate. Second, the final branch in each method, which returns unconditionally anyway.

Tests should do three things. Build an object with every member populated, call DeleteChild(null), and assert that every single-valued slot is null and every collection has had the null passed to it. Delete a specific child and check that the other members are untouched. Delete a nested child and confirm its descendants are cleared too. Collections that receive null are also forwarding the "delete all" request, so their own behaviour with null needs checking.